Muting sound effects or music in the audio settings doesn't hold. If the player moves the volume slider while that channel is muted, the sound comes back. The music also returns after something briefly silences it and then restores it. On top of that, the list of playing effects keeps growing as pooled sources get reused. Muted channels should stay silent until the player unmutes them.

Right now the effect volume setter writes the new value to every source in `effects` without checking `saveData.MuteEffect`. The BGM volume setter does the same to `bgm` and ignores `MuteBgm`. So moving a slider while muted brings the sound back. `ReduceBGM` sets the music to 0 without touching the saved `BgmVolume`, and `AddBGM` then restores `saveData.BgmVolume` without checking mute, which unmutes the music too.

I'll keep storing the chosen volume in SaveData either way, so unmuting later gets back the player's level. Only the volume applied to the live source becomes 0 while its mute flag is set. That way the save model stays as it is, and the mute methods can keep restoring from the saved volume. I should check that `MuteEffect`/`MuteBgm` really do that.

The other issue is in the play path. Each play appends the pooled AudioSource to `effects`, so a recycled source gets listed again every time it is reused. The list grows without bound and every effect volume change walks the duplicates. Adding a source only when it isn't already in the list fixes that; a linear `Contains` is fine for a pool of this size. New effects still start from `EffectVolume` directly, so whether a fresh play respects mute still needs a look.

Tests should cover four cases: changing the effect volume while muted leaves playing effects at 0; changing the BGM volume while muted leaves the music at 0; `AddBGM` after `ReduceBGM` keeps muted music silent; and playing the same pooled effect repeatedly doesn't grow `effects`.